When a contact person is linked to a student without a grouping code, downloading that student's monthly PDF report fails instead of producing it. The report should still be generated, showing the student's name and an empty referrer.

The GuardianStudentInfo reader checks each nullable column with SqlHandler.IsDBNull before casting, but the indices are off by one. SLI_ID sits at position 0, so the MunicipalCode check looks at SLI_ID, the StudentId check looks at MunicipalCode, and so on. When a PAP_Users_Xref_SLI row has NULL in its third column, probably the grouping or municipal code, the matching check tests a non-null column. The code then casts DBNull to string, which most likely throws. I am shifting every index up by one so each check tests the column it casts. That is smaller than switching to name-based null checks, and it matches the order the query returns.

For the test, I am adding seed data for a user "dan" linked to a new student, Gert Gregersen, with NULL in that column. The test calls DownloadMonthPdf, opens dan.zip, and reads the single PDF entry. It asserts the name line and that the "Henviser:" referrer is empty, going straight on to "Kontaktperson:".